The energy gift display class compiles against a gift-type enum that doesn't match the gift manager the game now uses. It compares m_GiftType against a "Give" value that isn't part of the manager's gift types. The build should compile again, and the energy gift messages should still pick the right "sent" wording for one, two or more players.

Right now cGiftDisplay_Energy picks a localized message by player count. In each of its three branches (one player, two players, more than two) it checks m_GiftType == eGiftType.Give. When that holds it loads MENU_MESSAGES_03, _09 or _05 respectively and replaces [player] with the name. The gift manager's enum, cGiftManager.eGiftType, has SEND and REQUEST, plus a Request alias for REQUEST. It has no Give. So the bare eGiftType.Give reference doesn't line up with the type m_GiftType probably holds now.

My fix is to qualify the enum and compare against cGiftManager.eGiftType.SEND in all three branches, since sending is what "Give" meant. I could add a Give alias to the enum, the way Request aliases REQUEST, but that spreads a second name for the same meaning. It also looks like the manager's enum will become the single source. The else branches keep handling requests unchanged.

I still need to check that the base cGiftDisplay declares m_GiftType as cGiftManager.eGiftType. I also need to confirm this file can see the ElneRex.Gifting namespace, and whether sibling gift displays have the same references. A test should set m_GiftType to SEND with counts of 1, 2 and 3 and expect the _03, _09 and _05 terms respectively. A non-SEND type should still take the request path.